Several small methods in the Android storage services assign a result to a local variable and then return that variable on the next line. Examples are the file path in GetPath and the last-write time lookup. This adds noise for no gain. The methods should return their values directly, and behaviour should stay exactly the same.

In this service, GetPath picks a base directory. If ExternalStorageDirectory is null it uses DataDirectory; otherwise it uses the public Downloads directory. It then combines that base with AppResource.AppName, "Files" and Group, stores the result in filePath, and returns it. The last-write lookup works the same way. It returns null when the file is missing, and otherwise puts File.GetLastWriteTimeUtc into a local named info before returning it. Neither local is reused, logged or checked, so each is only an extra name and extra lines. The same pattern shows up in the media service's GetPath and in the assembly-path property in the base project, so I am cleaning those up together.

The fix is to return each expression directly. I am not reworking the directory-selection logic. That would change behaviour and is out of scope. Evaluation order and results stay the same, including the early null return when the file does not exist. No new test is needed. Any existing path or timestamp tests should still pass unchanged.